Calling SetEditStatus a second time on a category check box that is already being edited wipes out its name. It records the emptied caption as the original name and clears the edit box text. A repeat call should leave the edit in progress as it is, so that cancelling or renaming still sees the real original caption.

Right now SetEditStatus always copies theCheck.Content into m_strName and editBox.Text, then blanks the caption. Only the Children.Add is guarded by the Contains check. On a second call while the edit box is already in the panel, the caption is already "". So m_strName becomes empty, GetOriginalName returns "" instead of the old name, and whatever the user typed is thrown away. Anything that restores or compares against the original name would then act on an empty string.

The existing Contains(editBox) guard already tells me whether an edit is underway. I'll move the capture, the text fill and the caption clearing inside that same block rather than add a separate flag. SelectAll and Focus stay outside, so a repeat call still refocuses the box.

A test should call SetEditStatus twice, typing in between. It should check that GetOriginalName still returns the first caption and that the typed text survives. It should also check that the box is in the panel only once.